The lobby lets the player open any machine, even one whose release level they have not reached yet, and its machine list always opens in the same position. Machines above the player's current level should show a lock and refuse to open. After a level-up releases a new machine, the player should return to a lobby whose list is centred on that machine, inside the centre frame, with its lock gone and the machine now able to start.

Right now LobbyManager.SelectSlot sets MainManager.instance.slot_id and loads "Slot" + id unconditionally. centerSlotNum exists and Leveling sets it to a newly released machine, but nothing reads it. My plan is to give the lobby serialized lists of slot buttons and locks plus a centre frame. In Start I set each lock active when Leveling.instance.GetLevel() is below ConstantData.ReleaseStep[i]. I then shift the lobby's localPosition by the negative of the centred button's position and reparent the frame onto that button. I'm treating centerSlotNum as 1-based and defaulting it to 1, since the list indexes slotButtonList[centerSlotNum - 1]. SelectSlot returns early for a locked id. Checking the level in SelectSlot, and not just disabling the button, means a SendMessage call can't get past the lock either.

There are ripple effects. The test scene builder has to place the "Slot{id} Button" icons, add lock sprites and a centre frame, and wire them to the lobby. The device reset has to put centerSlotNum back to 1. The bonus test that sends SelectSlot 1 has to raise levelCurrent to ReleaseStep[1] first. My test should cover three things. First, the initial locks match ReleaseStep > 1 and the frame sits on Slot0. Second, selecting slot 1 keeps us in the Lobby. Third, after gaining XP for ReleaseStep[1] and going back via Leveling, slot 1 is unlocked and centred, the lobby's x offset matches, and the Slot1 scene loads.